The test host can't drive a few park behaviours the real game relies on. Animation clips never advance, so a landing or tumble clip stays on until something stops it. Tests currently stop it by hand before each ollie, which hides whether the game recovers on its own. Park objects also can't report a skater staying on a rail or a bank's slope tilting the board, or the tilt ending. I want the host to play animations over time and to accept those park commands. Then tests can check rail snapping, tumbling on a steep bank and recovering to push again, all through the same command path the park uses.

Each host frame, the update resumes coroutines and steps every active Rigidbody, then processes fingers, but nothing advances Animation components. So an enabled clip never plays out. The Game helper hides this by calling Skater.Anim.Stop() before every ollie unless the skater is on a rail. I want to drop that workaround and let clips finish naturally. To do that, the frame loop steps every Animation on active objects by Time.deltaTime, right after the bodies. The tests then run about 60 frames between a landing and the next ollie, and 90 after a tumble. Whether those counts are enough depends on the clip lengths in the Animation code, which I still need to check.

The command dispatcher gives Trigger only kind and one argument: null for ramp and goal, w[1] for rail and window. "rail stay" needs three numbers, and "tilt" needs two or "off", so a fixed two-argument shape won't fit. I'll pass the whole word array and unpack kind and arg inside, with arg null when there is only one word. This keeps a single dispatch case for every park trigger instead of one per arity. Rail "stay" calls sk.railStay with w[2..4] parsed as floats. "tilt off" calls sk.returnTilt. Any other tilt calls sk.tilt with w[1] and w[2]. The "off" check has to come before the numeric branch, or "off" would be handed to float.Parse. Parsing uses the current culture, which is probably fine for these test strings. The Game.Park doc comment should list the new commands.

Tests should pin several things. "rail stay 20 0 1" should put the skater at x=20 with zero x velocity. "tilt 0 120" should end a landing in a tumble with no score. After "tilt off" and about 90 frames, a push should bring the velocity magnitude above 1. Finally, the existing scoring sequences should still hold once the manual Stop is gone.